When the assembly lacks its title, trademark or copyright metadata, the app quietly treats itself as the plain build. A build meant to be NXZ or PPCBing that loses its trademark then ships under the wrong branding and nobody notices. A build missing this metadata should fail at startup instead of falling back.

Right now the constructor reads AssemblyTitleAttribute, AssemblyTrademarkAttribute and AssemblyCopyrightAttribute through null-conditional access. Whenever an attribute is missing, it substitutes string.Empty. That empty Trademark then fails both OrdinalIgnoreCase comparisons, so IsNXZ and IsPPCBing come out false. The comment treats that as a deliberate choice: no trademark means the plain build. The trouble is that this makes a broken build look exactly like a valid one. I want to read the three attributes directly and drop the fallback, so a missing attribute throws when the class is built, along with the reasoning comment that goes with it.

This only works if every build actually writes all three attributes, including the plain one. I still need to check the project or build configuration, which probably needs to emit a title, trademark and copyright for each variant, with the plain build getting a trademark that matches neither brand. I also need to find out where this class is first constructed, so the failure shows up early. A test should confirm that "NXZ" and "nxz" set IsNXZ, that "NXZ Pro" does not, and that the plain variant leaves both flags false.